When schema rowsets are turned into XML elements, table and view rows come out with no name attribute at all. Only rows that have a more specific name column, such as columns, indexes or keys, get named. Rows from the view-column rowset are also named after the wrong column. Every element should carry a usable name, and view columns should be named for the view's own column. Separately, the Oracle listing step is handed an empty schema list when none is configured, rather than "not set". Objects then go missing from the combined object list.

SetAttributes first picks a parentColumn. That is INDEX_NAME for index children and VIEW_NAME for views. Otherwise it is FK_TABLE_NAME when the rowset has one, and TABLE_NAME when it does not. It then walks nameColumns, most specific first, and takes the first column that is not the parent column, exists in the table and is non-null. Only inside that match does it write "name", and "parent" if the parent column has a value. For a plain table row the only candidate in nameColumns is TABLE_NAME. That is exactly the parent column, so it is skipped, the loop ends without a match, and the element gets neither a name nor a parent. A view row from a tables-style rowset probably ends the same way.

My fix is to keep the loop purely for choosing a name string. I read the parent value separately, whether or not a name was found. If no name column of its own matched, the row is the object the parent column describes, so I promote the parent value to the name and drop the parent. Only after that do I write the attributes, each passed through ReplaceInvalidChars as before. I could instead stop skipping the parent column inside the loop. But then a column or index row could end up named after its table whenever its own name column is null, and the result would depend on list order. The explicit fallback keeps "the parent column names this row only when nothing else does" in one obvious place.

For view-column rowsets the parent column is VIEW_NAME, but COLUMN_NAME there is probably the underlying base-table column, and TABLE_NAME the base table. The view's own column lives in VIEW_COLUMN_NAME, so it goes at the front of nameColumns. Other rowsets lack that column, and the Contains check skips it, so their choice is unchanged. I am also fixing the summary comment on schemaColumns, which oddly says "SqlSchema-rowset", to read "Schema-rowset".

In the list of all objects, the Oracle call coalesces OracleSchemas to string.Empty. An empty string is probably taken as a real, empty schema filter rather than "no filter". I want to pass the property through as-is and let null mean unrestricted. I still need to confirm that OracleDoc.GetAllObjects handles a null schema list without throwing. The DB2 call also passes string.Empty, and it probably deserves the same look, though I am leaving it for now.

Tests should cover several cases. A TABLES row with only TABLE_NAME should yield name equal to the table and no parent. A COLUMNS row should keep name equal to the column and parent equal to the table. An index-column row should have the index as its parent. A view-column row with VIEW_NAME, VIEW_COLUMN_NAME, TABLE_NAME and COLUMN_NAME should be named after the view column with the view as parent. A row whose name and table columns are all null should get neither attribute. Characters that ReplaceInvalidChars rewrites should still be cleaned in both name and parent.